The notification settings detail view has a lot of binding code in which every line spells out the full view-model class name inside nameof. This makes the switch and slider bindings long, hard to scan and awkward to review. The file also imports the whole view-models namespace only to reach that one class. I want this code trimmed to a short local name for the notification settings view model. The bound property names must stay exactly the same, so that no switch, panel or slider changes behaviour on any platform.

Right now each row's configuration block repeats `nameof(SettingsNotificationsDetailViewModel.X)` three times: once for the panel's HeightRequest through `BoolToHeightHiddenDetailViewContentConverter`, once for the switch's IsToggled, and once for the Android-only IsVisible binding. The slider setup does the same for MinimalValue, MaximalValue, GuardOffNotificationTimeValue, NotificationUnits, CriticalBalanceValue and CriticalBalanceCurrency. The class name is longer than most of the property names it qualifies, so the lines wrap badly. The differences between rows, which are the property name and the label string, get lost in the noise. The file reaches the class through a plain `using MagnuM.ViewModels;`.

Nothing is functionally wrong. The problem is readability. I want to keep `nameof` because it gives compile-time checking that each binding path exists on the view model. Dropping to string literals would shorten the lines but lose that check. It would also let a property rename silently break a binding. I also don't want to build a separate constants class just to hold path names. That adds a file to maintain for no real gain. A using alias that points directly at the class keeps the checking and removes the clutter, and it touches nothing outside this file.

I'll replace the namespace import with an alias for `MagnuM.ViewModels.SettingsNotificationsDetailViewModel` and rewrite every `nameof` to go through it. Since `nameof` only produces the member's simple name, each binding path string stays the same as today. The binding modes (the TwoWay slider positions), the converters (`EUnitsConverter` and the height converter), the `EvenStringFormat` string format and the Android `Device.RuntimePlatform` branches all stay as they are. Only the qualifier changes.

Removing `using MagnuM.ViewModels;` is the risky part. Any other reference in this file to a type from that namespace would stop compiling. That could be a BindingContext cast, a constructor parameter or a field typed as some view model. I still need to check the rest of the file for such uses. If one exists, I'll either keep the namespace import next to the alias or qualify that one reference. I'll also check that the alias name doesn't clash with any type already reachable through the other imports: the converters, enums, helpers and resources namespaces, plus Xamarin.Forms. The alias name I have in mind reads as "toggle", but it also qualifies non-toggle members such as MinimalValue and CriticalBalanceCurrency. I accept that, because the alias only qualifies names and is never used as a type.

Edge cases are limited because runtime behaviour doesn't change. The default branch and the Voice branch of row 3 both still bind WarningSensorZonesTriggeredNotifSettingsOn. The SMS branch of row 3 still binds CriticalBalanceNotifSettingsOn. The slider's unbound fallback for other rows is untouched. The range ends are still bound twice, as the limits and as the range markers. I must not swap any property while rewriting all these lines. A mechanical replace of the qualifier only is the safest way to avoid that.

For verification, the build is the main check, since a mistyped member under `nameof` fails to compile. A test or manual pass should confirm that each row's switch still toggles its own setting. It should also confirm that the panel height collapses when the switch turns off, and that on Android the panel's visibility still follows the switch. Finally, the Voice guard-off delay and the SMS balance slider should still write back TwoWay and show their units.